The variable holding the angle between the plane's up vector and the container's right axis is named `angleBottom`, though it decides RIGHT or LEFT. The misleading name makes the plane-detection logic harder to follow. The variable should read as the right-axis test it is.

The method finds which side of the container the plane faces. It rounds the angle between `transform.up` and `_transContainer.right`, returns `PLANE.RIGHT` at exactly 0 and `PLANE.LEFT` at exactly 180, and otherwise falls through to the forward-axis test stored in `anglefront`. That first result is stored in `angleBottom`, which suggests a bottom or up comparison that this check never makes. The name was probably copied from an earlier check.

I'm renaming it to `angleRight` to match the axis it measures. The variable is local, so no other code should need to change, but I'll confirm it isn't referenced further down the method. Behaviour stays identical: the same rounding, the exact 0 and 180 comparisons, and 90 degrees still falling through. I'm leaving `anglefront`'s lowercase casing alone to keep the change narrow. A test is optional; if one is written, it should confirm that up aligned with right gives RIGHT and opposite gives LEFT.